Some of the form's code is wordier than it needs to be. A boolean check wraps an expression that is already true or false in a conditional that returns true or false again. The work-start routine declares a local variable only to hold the current time once. The completion handler compares a boolean result to true. None of this changes behaviour, but it makes the code harder to read and invites analyzer warnings. I want these spots simplified so they read plainly, with behaviour exactly as it is now.

The directory-validation method ends by building a combined condition. It checks that `toolDir` is non-empty, that `checkSJIS(toolDir)` passes, and that the folder either does not exist or holds no files directly inside it. It then runs that condition through `? true : false`. The conditional adds nothing, because the `&&`/`||` expression is already a `bool`. I will return the expression directly and keep every operand and its order, so short-circuiting still guards the `Directory.GetFiles` call. The redundant `Directory.Exists(toolDir) &&` inside the second branch of the `||` is harmless. I will leave it alone so the condition stays identical and a reviewer can check the equivalence easily.

In `startWork`, `date` is declared at the top, assigned `DateTime.Now` just before the first log line, and used only as the `{0}` argument to that `string.Format`. Calling `DateTime.Now.ToString(...)` inline gives the same timestamp at the same point in the method, because nothing between the assignment and its use depends on the variable. So I will drop the declaration and the assignment and keep the format string `yyyy年M月d日　H時m分s秒` unchanged. The other arguments passed to that `string.Format` stay exactly as they are. I am not touching that call beyond replacing the variable.

In the background-worker completion handler, `else if ((bool)e.Result == true)` compares a cast boolean to a literal. Dropping `== true` gives the same truth table. The cast still throws if `Result` is not a boolean, exactly as before, and the earlier branch that handles `e.Error` still runs first. I am not changing the cast into a pattern match, because that would quietly change what happens when `Result` is null or of another type. That would be a behavioural change, and this work is meant to be purely cosmetic.

Nothing else needs to change, since no signatures or fields move. For tests, the validation method should return the same results as today in four cases: an empty path, a path that fails the SJIS check, a folder that does not exist, and an existing folder with no top-level files. The last case should include one with only subfolders, and one with a file directly inside, which should return false. For `startWork`, it is enough to confirm the log header still starts with the separator line and a timestamp in the expected format. The completion handler should still switch the button text to "閉じる" when the result is true.